In MissionSubSet, the null checks on missionText and postText are written as explicit (bool) casts. This is noisy and reads oddly next to ordinary Unity code. These checks should use the plain implicit Unity object truthiness test so the file is easier to read, with no change in behaviour.

Today UpdateMission and the later method that builds the goal text guard their writes with checks like "if ((bool)missionText)" and "if ((bool)postText)". The fields are probably Unity Text components, so they derive from UnityEngine.Object. That type defines an implicit bool conversion which also treats destroyed objects as false. So the explicit cast adds nothing over "if (missionText)", and it makes the guard look unusual.

I'm dropping the casts and keeping the implicit test. I'm not switching to "!= null" or "?.", because plain C# null checks on UnityEngine.Object can disagree with Unity's destroyed-object semantics. The implicit conversion keeps the exact current meaning. The text assignments, the minutes:seconds formatting and the "BREAD" label stay as they are. Other files with the same cast pattern probably get the same cleanup and are worth a look. A test should confirm that missing or destroyed text components are still skipped without exceptions.